The dome's base slab is built from a hand-written mesh: a custom octagonal plinth with its own vertex and triangle bookkeeping and a mesh that the environment has to own. It sits just under the ground, so almost none of its shape is ever seen, yet it is the most intricate geometry code in the dome builder. I want the base to be a plain rectangular slab with the same overall footprint and about the same depth below the ground. The perimeter walls, including the south side split around the airlock, must come out exactly as they do now.

Right now the "Base" object is a MeshObject fed by Plinth(Octagon(43.9f, 32.9f, 69.5f), -.05f, -.8f). Plinth builds a top fan plus one outward quad per side, with index arithmetic for both the vertex and the triangle arrays. It then calls RecalculateNormals, and the mesh is passed through environment.Own so it gets cleaned up later. Octagon is also used to build the wall ring from EdgeX, EdgeZ and EdgeSum. So this helper has two callers, and one of them exists only to feed a slab that sits between y -0.8 and -0.05.

The need is simplicity, not a visible fault. A slab that lies just under the ground doesn't need cut corners or custom triangles. The only thing the player sees is the edge where it meets the walls. A plain box with the same bounding rectangle does the job. Half sizes of 43.9 and 32.9 give a box of 87.8 by 65.8. Centred at y -0.42 with a height of 0.75, it spans about -0.795 to -0.045, which matches the old vertical range closely. I'll use the Box helper with the stone material. That removes the custom mesh, its winding and normal details, and the ownership call for this object.

I could keep Octagon and build the box from its bounds, or keep Plinth and just pass a rectangle. Both keep code that no longer earns its place. Once the base stops using Octagon, the wall ring is its only caller. I'll inline the eight corners there, counter-clockwise from the east side, with two constants: CutX = EdgeSum - EdgeX and CutZ = EdgeSum - EdgeZ. These must reproduce the old values exactly. Octagon's x - sum equals -CutX, sum - x equals CutX, sum - z equals CutZ, and z - sum equals -CutZ. The order must also stay the same, because the loop treats index 6 as the south side running west to east and splits it around the airlock. If I reorder the corners, the airlock ends up in the wrong wall.

One edge case is the corners. A rectangle reaches past the diagonal walls, so its four corners stick out beyond the octagon outside the dome. The top sits just below ground level, so this should be hidden or barely visible, but I need to look at it in the scene. I also need to check what Box attaches beyond a renderer. If it adds a collider, the slab now has one where the plinth mesh had none. That is probably harmless so far under the floor, but I'll confirm. MeshObject stays, since other geometry in this file still goes through it.

After this, Plinth and Octagon have no callers, so both go. I only need to search this file to be sure nothing else calls them, since they are private and static. The environment ownership list loses one mesh, which is fine.

A test should confirm that "Dome architecture" still has a "Base" child and that its bounds are 87.8 by 65.8 with the top below zero. It should also pin the wall ring, especially that the south side at index 6 still runs west to east at -EdgeZ between -CutZ and CutZ, so the airlock split stays in place.